The event enumeration in Lorvitor.ComponentModel stops at the impedance events. It has no respiratory or oxygen event kinds, and no value for a marker that carries no event ID. The artifacts view needs these to flag device-reported apneas, hypopneas, desaturations and similar events.

The enum now ends with the impedance group: ImpedanceCheckStarted 600, ImpedanceCheckEnded 601 and ImpedanceValue 602. The trend views are switching their imports to Lorvitor.ApplicationModel and Lorvitor.ComponentModel. Code that flags respiratory events, probably the artifacts view, will then find no member for central, obstructive or mixed apneas and hypopneas, RERA, desaturation, SpO2 arousal or snore-and-stop. It also has nothing to read when a marker lacks an EventID. I will put the respiratory and oxygen events in their own 300 block, following the existing 600 grouping. The missing-ID case gets NotSet at -1, so it cannot be confused with a real code.

I still need to check that no existing member already uses 300–309 or -1. The whole enum is not in front of me here, and a clash would silently alias two names. Also, default(enum) is 0, not NotSet. Any code that reads a marker without an EventID therefore has to assign NotSet explicitly. A test should pin each numeric value, confirm that no values are duplicated, and check that a marker with no ID maps to NotSet.